Once the Telegram poll thread ends by itself, for example after the bot token is refused, the bridge can't be started again. IsRunning keeps saying it is running and Start does nothing. The bridge should report that it is stopped, and a later Start should bring polling back without duplicating the send and photo workers.

Right now IsRunning only checks that pollThread is not null and that stopping is false. Start returns early whenever pollThread is non-null. When PollLoop exits on its own, which probably happens after the token is refused, the thread object stays assigned. The class then looks alive and can never restart. SendLoop and PhotoLoop are still running at that point, so a blunt restart that nulls every thread and spawns all three again would leave two senders competing for the same queue.

I'll add pollThread.IsAlive to the IsRunning check. In Start, I'll return early only if the poll thread is alive or stopping is set. That keeps Start a no-op after Stop, but lets it restart a poll thread that has died. After starting a new poll thread, Start should return if sendThread already exists, so the send and photo threads are created only once. The RustPlus worker/sender pair has the same bug and gets the same fix. A test should let the poll loop end, then check that IsRunning is false, that Start revives polling, and that only one send thread exists.